Collecting a slot round's win can happen more than once for the same spin, for example from a double tap or overlapping triggers. Each extra call reapplies the pending balance and may resend the collect to the server in real mode. Make a round's win collectible exactly once per spin, with further collect attempts ignored.

Today `Collect()` clears `isWinPending`, copies `session.TempUserBalance` into `session.Balance`, and, when `session.IsRealMode` and not offline, goes on to do the server-side work. Nothing stops it from running again. If it is reached twice for one round, say from a button press plus an automatic path, the balance assignment and the real-mode branch both repeat. `isWinPending` alone is not a good guard because other code probably sets or reads it for different reasons, such as free games or win animations. So I want a separate per-round marker: set it where the spin starts, next to `slotState = SlotGameState.Spin`, and have `Collect` return early unless it is set, clearing it before any side effects.

Edge cases still need a look. Free-game sequences may call `Collect` between spins, so I have to confirm each spin passes through the spin-start path that reopens the round. A collect before the first spin now does nothing. A test should call `Collect` twice after one spin and check that the balance update and the server call happen once, then check that the next spin allows collecting again.